Importing photos loses or garbles some EXIF data. The camera serial number is never filled in, even for files whose EXIF clearly carries the body serial. GPS positions in the southern or western hemisphere also come out wrong: when the degrees are negative, the minutes and seconds move the value toward zero instead of away from it. Imported items should carry the serial, and their coordinates should keep the correct sign and magnitude.

There are two places that walk the EXIF tags, one filling the frame and one filling the item. Both match the serial with `tag.Name == "Serial"`. The reader we use probably reports the body serial under a different name, "Body Serial Number", so the branch never fires and `FileExifCameraSerial` stays empty. I will change the name in both places so the two paths stay in step. For coordinates, `ConvertDegreeAngleToDouble` always adds minutes/60 and seconds/3600. If the degrees come in negative, say -51, 30, 26.4, it returns about -50.49 when it should return -51.50733. I could read the hemisphere reference tag and flip the sign at the call site. The parsed degrees already carry the sign, though, so the smaller fix lives in the conversion itself. When degrees < 0, I subtract minutes and seconds. Otherwise I keep the current sum. I will update the comment above the parsing so it no longer says south and west come out positive, and extend the doc example to cover the negative case.

A test should load a JPEG fixture that has a known body serial, camera brand and model, and a GPS position, then assert that the serial comes through. A direct check of `ConvertDegreeAngleToDouble` belongs there too: 51, 30, 26.4 gives 51.50733 and -51, 30, 26.4 gives -51.50733. That pins down the sign handling without depending on any particular file.